The test player cannot run the match-3 minigame. Its title, main board and result scenes are not registered, so pushing Scene_Match3_Main or the title and result scenes gives the harness nothing to stand up. The board's controllers, dialogs and drop prefabs never get their components. We need these scenes loadable in the player so that tests for the minigame flow and the drop controller's board rules can run. That means entering the board, clicking through the first-play tutorial pages, and swapping drops. Without this, the whole minigame is untestable.

The registration routine in this file describes each scene to the Player. Simple scenes go through Scene(name, type). Richer ones go through Player.RegisterScene with SceneRoot objects that carry Prefab and Link bindings, the way GameMain builds its cockpit, banner and sub-window prefabs. Nothing is registered for the match-3 minigame yet. The new match-3 tests push Scene_Match3_Main and wait for Match3_Main.SharedInstance to reach State.GameMain, so they cannot run today.

The title and the main board need more than the one-line Scene helper. The title scene has its own root plus a Loading_Minigame component, and it also uses a separate LoadingChara root, so I register it directly with two SceneRoots. The board is bigger. Its game root holds many dialog prefabs: pause, market, continue, game clear, game over, notice, terms of level and three tutorial pages. Its UI child hosts Match3_Main_UIController, and its Drops child hosts Match3_Main_DropController with the drop, combo and vanish-effect prefabs. Putting all that inline would bury the main list, so I give it its own Match3Main method, as the airship and GameMain already have. The result scene is a plain Scene call.

Several prefab fields reuse Match3_Main_Dialog: game over and the three tutorial pages. That is probably fine because they share the dialog behaviour and only the field name differs. It matters for the tests, which find "tutorial0N" + "Prefab(Clone)" objects by name and send them OnClickOk, so each tutorial prefab field name has to match what Match3_Main instantiates. The child roots use the path form "Scene_Match3_Main/UI" and "Scene_Match3_Main/Drops". I still need to check that SceneRoot resolves slash paths. I also need to check that the component types the tests use exist as stubs, notably Match3_Drop with SetKind and Kind, and the drop controller's GetDrop.

The tests should pin down a few things. The board reaches GameMain after closing up to three tutorial pages, and IsFinishedTutorial is then saved. The drop controller takes presses through OnPress with an orthographic uiCamera. Swapping neighbours resolves lines as the board rules say. Registering the title and result scenes lets a full title-to-result flow be exercised later.